In the Plant Book, switching to the illustrations tab does not fill the illustration list properly, so players cannot browse illustrations or see how many they own. The tab should show the illustration entries and an accurate owned/total count. The existing Plant Book test should also cover this.

view_Illust reads the illustration total from a query and then sets m_wcontent_This.onInitializeItem = CreateIllust. Nothing in that setup assigns m_wcontent_This, so it is probably null when the tab opens, and the wrap content never gets its item callback. The UIWrapContent sits on the same GameObject, so the simplest fix is to fetch it with GetComponent<UIWrapContent>() right before the hookup. A serialized inspector reference would also work, but it depends on scene wiring that can silently go missing. Fetching it in code keeps the view self-contained.

The Plant Book test already opens the book through the MenuBar and checks the mandrake page. I'll extend it to call OnClickTab on rootview_PlantBook with view_toggle_01. Then I'll wait until row0/5/lbl_Job under Container_Illust/view_Scroll reads "Town", which proves items were created and filled. Last, I'll assert that [illust_count] shows "0 / 5" for a save with no illustrations owned, so both the list and the count are pinned down.